Return-file processing breaks on records that carry no credit date. With an agreement set to settle by credit date, a Banco do Brasil 400 file that holds a record without a credit date, such as an entry confirmation, fails the whole import. On the Unicred 240 layout, a U segment with a zeroed repasse date leaves the bill with an empty date unless the movement is an entry confirmation. In both cases such records should take the occurrence or settlement date instead, so the rest of the file goes through with sensible dates. The tests should cover both cases.

In the BB 400 return service, the credit date of each bill depends on the agreement. In Credito mode it reads tituloRetorno.DataCredito.Value, and otherwise it uses DataLiquidacao. The code comment already says that .Value throws when the credit date is missing. An entry confirmation record has no credit date, so one such line in a file ends the whole RetornarTitulos call with an exception. The Unicred 240 service already handles an empty DataRepasse for movement code 2 by using DataOcorrencia. Every other code follows the agreement alone, so in a non-Ocorrencia mode a zeroed repasse date is copied straight onto the bill as a default date.

Both fixes should use the fallback each service already suggests. For BB, the settlement date is the right substitute, because it is the value the service already uses in every other mode. So in Credito mode I take the credit date when present and DataLiquidacao when not. For Unicred, I add the same empty-DataRepasse check to the non-code-2 branch, next to the Ocorrencia check, so both cases fall back to DataOcorrencia. I could instead skip or reject records with no credit date, but that would drop bills the user expects to see, such as the entry confirmation. The comments on both services need updating so they describe the fallback rather than the throw.

On edge cases, the Unicred check compares DataRepasse with default(DateTime).Date. That assumes a field of "00000000" parses to the default date rather than failing. A test with that exact value confirms it end to end. The BB fallback only applies when the parsed DataCredito is null. I assume blank positions give null there, and the test with those positions left empty will show that. The due date in BB still calls DadaVencimento.Value and can still throw, but that is outside this task.

For BB, I put a code-02 record without a credit date ahead of the existing settled record. The test then asserts two titles: the first gets DataCredito 12/03/2026, its settlement date at position 111. The second keeps the existing assertions. It is no longer the single title, so Assert.Single has to become a count check plus indexing. For Unicred, I turn the repasse date into a theory parameter. The two existing cases pass "16032026", and a new DataCredito case with "00000000" expects day 15, the occurrence date. That pins the fallback to a code-06 movement and not only to code 2.

The same batch also moves the Santander N1 ValorOutrasEntidades field to left zero padding, with its own layout test. That fix is separate from the return-date handling.